The save and edit routines for tracked returns each build the same fourteen-field parameter list inline. The only difference is that edit also passes @TrackingId. Any new field, renamed field, or change to null handling (for example, turning a missing party or file name into an empty string) has to be made twice. If one copy is missed, a save and an edit of the same return quietly send different values. I want the shared fields defined once, so that both calls always send identical values. Results, error messages and stored procedures must stay as they are.

Today the save routine runs Usp_Save_TrackingReturns and the edit routine runs Usp_Edit_TrackingReturns, both through SqlHelper.ExecuteDataset on the class connection. Each builds its own SqlParameter list. The fourteen entries from @UserId through @Remarks are copied word for word between them. Both wrap nullable strings such as strUserID, strTrackingParty and strTracking_FileName with If(x, ""). Both pass dates and dblTracking_AmtPaid as they are. Edit adds @TrackingId from intTrackingid in front. Both return the first table, or a new DataTable named "TrackingReturns" when none comes back. On an exception both put ex.Message in StrMsg and return Nothing, and both close the connection in Finally.

The problem is the duplication itself. Nothing ties the two lists together, so a fix to one is easy to forget in the other. I want a single private function that produces the shared fields. It takes a ParamArray of leading SqlParameters, starts a List(Of SqlParameter) from them, appends the fourteen shared ones, and returns an array. Save calls it with no arguments. Edit calls it with just the @TrackingId parameter. The If(x, "") wrapping moves across unchanged, so null handling stays as it is today.

Elsewhere in this class, the item master save and edit were merged by passing the procedure name into one routine that owns the whole try, transaction and catch. The header-then-detail deletes were merged the same way. I am not following that pattern here. The two command texts differ in their argument lists as well as the procedure name, because edit has @TrackingId first, and a full shared runner would need both a procedure name and an argument prefix. Sharing only the parameter list removes the part most likely to drift. Each routine keeps its full Execute text next to the call, so it is still easy to check the text against the parameters. The try/catch blocks stay repeated, but they are short and identical to each other.

The function has to create new SqlParameter objects on every call. A parameter cannot belong to two command collections at once, so a cached array shared across calls would probably fail on the second use. Building the list inside the function avoids that. An empty ParamArray gives an empty array, and the List constructor handles that fine for the save case. The order of parameters does not matter for a text command that names each one. Still, putting the leading ones first keeps the collection in the same order as the Execute text, which makes it easier to read. I am also dropping the explicit line-continuation underscore after the command string and relying on implicit continuation after the comma, as nearby code already does.

Nothing outside these two routines has to change, since their signatures, return values and StrMsg behaviour stay the same. Callers in the business layer probably need no edit. I should still check that nothing else builds these parameters by hand. I should also check that the edit procedure still expects @TrackingId in front of the same fourteen fields.

A test should cover both paths. Saving a return with a null party, file name and remarks should send empty strings. Editing the same values with a tracking id should send the same fourteen values plus @TrackingId. Calling save twice in a row should work, which checks that parameters are not reused. A failing call should still leave the server message in StrMsg and return Nothing.